In the calculator's main flow, division by zero, an unsupported operator and invalid input all jump to a label called EigeneZahl. It actually marks the "continue? j/n" prompt, not number entry. The name misleads readers about where errors lead, so it should describe the prompt, with behaviour unchanged.

Right now three error paths end in `goto EigeneZahl`: the `y == 0` check before `z = x / y`, the branch that tells the user an operation isn't supported yet and points them to an update, and the handler for an invalid value. The label sits right before the `for (; ; )` loop that, per its comment, keeps asking until 'j' or 'n' is pressed and ignores other keys. "EigeneZahl" reads like "enter your own number", so anyone reading these jumps would expect a return to input, when they go to the follow-up question.

I'll rename the label to something that means the follow-up question and update all three gotos. Rewriting the flow to drop `goto` entirely is something the structure invites, but that's a larger refactor with its own risk. Here I only want the name fixed. Any jump I miss won't compile, so leftovers show up at once. Behaviour should stay identical. A check should confirm that dividing by zero prints the undefined message and then asks j/n, and that other keys are still ignored there.